When a combo box stores its selection as an index and nothing is selected, the config key is left at its old value, so a cleared selection is never saved. Also, on builds without device password support, the device password state starts as not OK, which wrongly gates the rest of the form. Both should behave sensibly.

Right now UpdateConfigLocal bails out of the ComboBox case whenever SelectedIndex is below zero. That suits combos that write text, or a checkLimits or values entry, because there is nothing meaningful to write. For a combo with isConfigUsesIndex, though, "no selection" is itself a state the device config should get. Skipping it means the key keeps whatever stale value it had. I want that case to write -1. The simplest fix is to let the early break apply only when isConfigUsesIndex is false. Adding a separate branch would duplicate the index write. I still need to check that nothing later in that case uses the index to look up ComboTable's result before the isConfigUsesIndex path is taken, since -1 would be out of range there. I also need to update the doc comment so it states the -1 behaviour.

Separately, isDevicePasswordOK defaults to false. When Helper.isSupportsPassword is off there is no password step to ever set it, so it should start as the inverse of that flag. A test should confirm three things: an index combo with no selection writes "-1", a text combo with no selection leaves the key absent, and a selected index combo is unchanged.